The repair tax rate list has two problems. First, precinct names and the names of the users who created or last updated a rate are written into the grid exactly as stored. Any name that contains characters such as angle brackets or ampersands shows up as markup instead of plain text. Second, the delete action runs for anyone who can call it, even users who lack delete permission on this menu.

Names should always appear as the literal text that was entered. A delete request from a user without delete rights for the menu should be refused, and no rows should be removed.

The list method builds the grid XML by hand with a StringBuilder. Each cell value is wrapped in a CDATA section. For PrecinctName, CreateUserName and UpdateUserName the raw property is concatenated straight in. CDATA only keeps the XML parser from reading the text as markup. The page then drops the cell content into HTML, so a stored name with markup in it is rendered as markup. A name containing the sequence "]]>" would also close the CDATA section early and break the XML.

I'll pass each of those three names through PublicFuction.CNullToStr and then HttpUtility.HtmlEncode. CNullToStr probably turns a null name into an empty string, which matches how the date cells already go through PublicFuction helpers. HtmlEncode turns "<", ">" and "&" into entities, and that also handles the "]]>" case. SumRate, the dates, the row ID and isclose are produced from numbers, formatted dates or values the code sets itself, so I'll leave those cells as they are.

Delete is an AjaxPro method that currently passes ids straight to bllRepairTaxRate.Delete with no permission check. The page already has a MenuID, and there is an Authorization type that exposes a Delete flag. I'll check new Authorization(MenuID).Delete at the top of the method and throw UnauthorizedAccessException when it is false. I considered returning a failure ReturnCode instead. I'd have to look at how ReturnCode and the client-side script handle an error result, though, and throwing is simpler: AjaxPro probably reports it to the caller as an error. Either way, the business layer is never reached. The other AjaxPro methods on this page may need the same guard. That needs a look, but I'm keeping this change to Delete.

Tests should cover the following. A precinct name such as "<b>x</b>" appears in the grid as literal text. A name containing "]]>" no longer breaks the XML. Null creator or updater names produce empty cells rather than an error. A user without the delete right who calls Delete gets the exception, and the targeted rows are still present afterwards. A user with the right still deletes them and gets the same escaped, serialized ReturnCode as before.